ExpressionHelper no longer compiles against the reworked compiler object model. It still builds constructor calls using member names that have since been renamed, and those names no longer exist. It needs to build the same constructor call under the new API, so that construction-binding helpers keep working and the build succeeds.

Today the helper builds a CallNode for a constructor call. The call's Self is set to a LocalVariableExpression made from a null Identifier and the type, and TargetType is set to the type. The Kind is set to CallKind.Constructor. Each supplied argument goes into call.Parameters as a positional argument with no explicit type, and then CallBinder.Bind is run. A null argument array is bound as a call with no arguments. The object model has been renamed throughout: the related builder now uses NestedIn, ParentType, IsGenerated, CreateField and OverloadResolver.Compare. So these member names and the Identifier constructor overload probably no longer exist.

I'll keep the logic exactly as it is and only switch to the new names. The constructor overload becomes SourceLocation, TargetType becomes OwnerType, and Parameters becomes Arguments. The null cast has to name the new overload's type so the call is not ambiguous. The null-arguments case behaves the same. A test should still bind a constructor call both with and without arguments.